The shared names for panel control types, button behaviors and the bitmap-to-image helper are being tidied up across the project. The window that lays out panel controls still refers to the old names, so it no longer builds against the updated model. It should build again and behave exactly as before. Each control type should produce the same UI element. Item buttons should still show their price when the ordering option is on. Panel background images should still render with their chosen display mode. Nothing a cashier sees should change.

The panel-building code switches on PanelControlType for each control. It creates the matching UI element: a modifier group, a menu category navigator, an item group navigator, a modifier item navigator, a tender control, a number pad, and so on. For item buttons it checks the ShowItemPriceOnButton option against ButtonBehavior.Item before parsing OrderItemParameters from the button's ActionParameters. For the background it builds an ImageBrush from ImageHelper.BitmapToImageSource. All of these names are being renamed in the shared model and helper. After that, every reference here fails to compile. So this is a mechanical follow-up, not a behaviour change.

I could keep the old enum members as aliases with the same underlying values and leave this file alone. I'd rather not. Two members with equal values can't both sit as case labels in one switch, which invites compile errors later. It also leaves two spellings for every concept. Moving each reference to the new name keeps the switch unambiguous. Each case body stays exactly as it is: the as-casts, the null checks on the tender and number pad controls, and the ParentPanel assignments. The existing comments about price slots and null casts still describe the code accurately.

Two things need a look. First, if these enum values are ever written or read by name, for example in saved panel layouts or XML, renaming the members could break loading of existing data. I need to check how PanelControlType and ButtonBehavior are persisted before trusting that the rename is harmless. Second, the renamed image helper should still take a System.Drawing bitmap and return something ImageBrush accepts. I should confirm its semantics, such as freezing and format, are unchanged, or the background might render differently. Any other files that switch on these enums or call the helper will need the same renames.

Tests should pin down the following. Each PanelControlType value still produces the same UI element type on the canvas. A button with the order-item behaviour still gets its price slot when the option is on and none when it is off. A panel with a background image still gets an ImageBrush in each display mode. A round trip of an existing saved layout should also load with the same control types as before.